The ObdeLor measurement view model holds its measuring task as a plain oscilloscope task. The oscilloscope test service is moving to hand out oscilloscope-test tasks, so this screen must follow it. Otherwise it will not build, and it cannot use the test task's members.

Today `measuringTask_` and `InitializeMeasuringTask` are typed as `IOscilloscope`. The method calls `CreateTask(0, 0)` on the `IOscTestService` and subscribes `OnConnectionError` to `ConnectionError`. The service's `CreateTask` now returns `IOscTestscope`, and its two ints change meaning. They were quiet and rush intervals and become `servoAmplifierNo` and `uNo`. The service now builds the task with `TASK_INTERVAL_DEFAULT` for both intervals. The `0, 0` here therefore means amplifier 0 and unit 0, not zero intervals. Polling timing may shift slightly, and that is worth checking on a device.

I retype the field and the method's return type to `IOscTestscope`, the same way the SMT view models do. The OscTest view model instead casts the result back to `IOscilloscope`, but that would hide the test-task members this screen should be able to reach. I still need to confirm that `IOscTestscope` exposes `ConnectionError` and every other member this file uses on `measuringTask_`, such as data-received events, memory lists and Run/Cancel. A test should create the task through the service and check that it is registered and that the connection-error handler fires.